Loading a page from a PDF through MelsaRia.Image.Load always fails with "File does not contain specified page", even when the page number is valid. The page gets rendered, but the result is discarded and never reaches the engine. A valid page should end up loaded as the work image. Only a truly out-of-range page should be rejected.

Right now, when imageIndex is between 1 and pdf.Pages.Count, the code calls Draw on the page with JPEG at 200 by 200 DPI and ignores the bytes it returns. It then falls through to the ArgumentOutOfRangeException, which has no else guarding it. So every PDF load throws, and a valid index is reported as a missing page. The fix has two parts. I keep the JPEG byte array that Draw returns and pass it to the engine through AmpLibAPI.ampLoadImageBuffer into workImage. I also move the out-of-range throw into an else branch.

The engine call takes a pointer and a length. I copy the bytes into unmanaged memory with Marshal.AllocHGlobal and Marshal.Copy, then free that memory once the call returns. A nonzero ampResult becomes a MelsaRia Exception that names "ampLoadImageBuffer", probably the same way the other engine calls report errors. The test should pin two things. Page indexes 0 and past the end must still be rejected. A valid page must now reach the engine. In the test setup the engine refuses the buffer, so the test expects the exception with API equal to "ampLoadImageBuffer" instead of the old out-of-range error.